The OneCard business services have methods that set properties on records and batch-update entities. These methods report the wrong count of affected rows. Most of them discard the result of each update, so the caller never learns how many records changed. The batch entity update keeps only the last entity's result. The "id" path of the property-by-values method also fails when the values are not already a string array, and it applies the same update twice. Callers need an accurate total of affected rows, and the id path should work for any value type.

In these service methods the pattern is the same. Inside a transaction, each id or code is processed one at a time: for ids the update log is fetched from the manager, `SetProperty` is called, and a `BaseLogManager` entry is written. The integer that `SetProperty` returns is dropped in every one of these loops. That covers the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths. So `returnValue` never picks up the rows touched, and whatever the method hands back is not the real count.

The batch entity update ("批量更新实体") does collect a value, but it assigns it. Each iteration overwrites `returnValue` with the current entity's `UpdateEntity` result, so the method reports only the last one. It also calls `UpdateEntity` before `GetUpdateLog(entity)`. The log is probably built by comparing the incoming entity against what is stored, so computing it after the write could produce an empty or misleading log. I'll fetch the log first, then update and add the result with `+=`. This keeps the log describing the real change, which matches the order the property loops already use.

The "设置属性05" path has two more problems. When `name` is "id", it casts `values` straight to `string[]`. That throws whenever the caller passes ids as integers or any other object array, which is likely since the signature accepts objects. I'll use `Array.ConvertAll(values, v => Convert.ToString(v))` instead, so any element type becomes a string id. The path also calls the array overload `SetProperty(ids, parameters)` up front and then updates each id again inside the loop. That is a duplicate write, and if I sum both it double counts. I considered keeping the array call and using only its return value. But the per-id loop is still needed for per-id logs, and the logs have to be computed before each write. So I'll drop the bulk call and let the loop do the single update per id.

This is not specific to one service. The same generated shape appears in the ticketkind, ticket-sale-pay and room-use-in-date services, and probably others. I'll apply the same edits in each so they stay consistent. The `returnValue` variables should already be declared and initialised to zero in these methods, since the entity method used them. I still need to check that each one starts at zero before its loop, because accumulating into an uninitialised or reused value would be wrong.

Edge cases. An empty id list now yields zero, not a stale value. `Convert.ToString` turns a null element into an empty string, so a null id becomes an update against id "" that likely matches nothing and adds zero. If a `SetProperty` call hits several rows, that larger count now flows into the total, which I think is the correct meaning of "affected rows". Callers that compared the return value against 1 or treated any nonzero result as success may see different numbers, so the callers are worth a look.

A test should assert that these methods return the sum of affected rows across the loop. It should pass integer ids through the "id" branch of the values-based method and get no cast exception, with each record updated exactly once. It should check that the batch entity update returns the total across all entities rather than the last result, and that each log entry reflects the state before the update.